The RoofConsEx plug-in (007 DortaRo) is being brought onto the common tool framework. Its tools use their own names for a tool step's outcome, for how a tool relates to the tools already on the stack, and for a tool's behaviour switches, and the framework does not know these names. The plug-in's tool code should build unchanged, with each of its names meaning the nearest existing framework value, as the roof elements and beam tools already do.

The tools file already has three enums that carry aliases for earlier plug-ins. The outcome enum (Done, GoOn, Object, Failed, Abort, Cancel) has names for the roof elements (MelvaTix) and the beam tools (FenviVan). So do the behaviour switches, while the stack relation enum has names for the opening construction tools and the roof elements. RoofConsEx uses names such as toolChanged, USER_TERMINATED, CancelDispose, oneToolTransaction and noAutoStart, which none of the three enums defines. I will follow the existing pattern and add them as aliases, each under a comment naming the plug-in. That keeps the plug-in's source as it is and avoids a separate translation layer. The other enums touched for this plug-in get the same treatment.

For the outcomes, I map each name by what the step means. A step that changes nothing (unknown, inProgress, noResult, notFinished) goes on as GoOn. A tool that hands itself or its choice down (toolChanged, leaveObject, chooseFree) answers Object. Finished work (chooseSingle, finished, ExitTool) is Done. Then notFound is Failed, USER_TERMINATED is Abort and CancelDispose is Cancel. For the stack relation, exclusive, first and oneToolTransaction become Exclusive, and none and NONE become None. The behaviour flags carry no behaviour here, so they all equal None, and combining them with | changes nothing.

C# names are case-sensitive, so exclusive beside Exclusive and none beside None are separate members. Before adding each name I still need to check that no member of that enum already uses it, including Action in the flags. Aliases add no new values, so existing switches stay valid. A small test should pin a sample of the mappings: toolChanged equals Object, chooseSingle equals Done, USER_TERMINATED equals Abort, oneToolTransaction equals Exclusive, and noAutoStart equals None.